When approving a cluster fails with an exception, the auto lock that was taken for the user before the approval is never released, and it stays held afterwards. The lock should always be released once the approval attempt ends, whether it succeeds or throws.

Right now the loop calls ApproveCluster with the parsed rep_top_id, rep_sheet_id and cluster_id, and then calls UnAutoLock(userId) on the next line. If ApproveCluster throws, control jumps straight past UnAutoLock and the auto lock stays in place. The comment there already admits this. The int.Parse calls sit inside the same statement, so a bad row value would also skip the release. Wrapping the approval call in try/finally, with UnAutoLock in the finally block, releases the lock on both paths. The exception still propagates, so the existing behaviour stays intact: a failure stops the loop and earlier per-field transactions stay committed. Catching and swallowing the exception instead would change that contract.

One edge case: if UnAutoLock itself throws inside finally, it would mask the original approval exception. I accept that for now. A test should make ApproveCluster throw and assert that the user's auto lock is released and the exception still reaches the caller.